Several small faults make the program fail in ordinary use. When the disk build cannot create its image, the error is shown but the build carries on and overwrites the files already on drive A:. Opening the main window fails for users without administrative rights, and the welcome-screen setting crashes when its registry key has never been created. Toggling that menu item also flips the check even when nothing could be saved. XP-style controls are not applied on systems whose minor version is 0, such as Vista. The build should stop at its error, the window should open for any user, and settings should be saved or reported as not saved.

In the build handler, the branch that shows the strErrMsgDiskCreation message, under the strErrMsgTargetNotFound title, has no return. After the user dismisses the error, execution falls through to the AUTOEXEC section and writes to drive A: as if the build had worked. I add a return there so the build stops at that error and whatever is already on the floppy stays untouched.

The form's load code tests the platform with Major > 4 & Minor > 0. That accepts 5.1 and 5.2 but rejects 6.0 and 10.0, because the minor part is 0 there, so those systems never get the FlatStyle fix even when a manifest is present. Comparing the whole version against new Version(5, 1) states the intent directly: XP or newer. The welcome screen has the same check in its load handler, so I change it there too.

The welcome-screen flag is read through Registry.LocalMachine.CreateSubKey. That call opens the key for writing, so for a normal user the main window probably fails on load just to read a setting. The key is also never disposed. Reading needs no write access, so I use Registry.GetValue with the full HKEY_LOCAL_MACHINE path. It returns the default when the value is missing, but null when the key itself is missing. That is why I coalesce to 0 before the int cast, so a missing key reads as "welcome screen on". The delegate that re-reads the flag after the dialog closes used the same leftover key object, so it gets the same read.

The menu handler calls OpenSubKey with write access. That returns null on a fresh install where the key was never made, and SetValue then throws. It also sets Checked before writing, so a failed write leaves the menu out of step with the registry. I switch to CreateSubKey inside a using block so the key is made when missing and then closed. I write the value first and flip the check after, so the check only changes once the write has succeeded. A catch shows strErrMsgSaveSetting under strErr from the sddstrings resources. Without rights, the user gets an error and both the check and the stored value stay as they were. Catching broadly seems right here because the possible failures, such as access denied or a security exception, all mean the same thing to the user.

The welcome screen's two buttons have the same OpenSubKey-then-SetValue pattern for the "do not show" box. They get the same CreateSubKey, using and catch treatment, and the dialog still closes after a failed save. Its title is just "SDD", since that form has no resource manager set up already.

Tests should cover three things. First, a build where SDDBASE.EXE cannot be started must leave the earlier autoexec.bat on A: unchanged; trimming PATH is one way to cause that failure. Second, the registry assertions should go through Registry.GetValue rather than a key the test opened itself. Third, after deleting the SDD key, a write from the welcome screen's bNormal button with the box checked, and a click on the menu item, must each recreate the key and store the value that matches the resulting check state.